When the app runs on Mono, the inbound and outbound pages that get embedded into the main panel show up offset toward the screen's center instead of at the panel's top-left corner. They should sit flush in the panel on Mono just as they do on .NET.

Right now, when a page is shown, the code clears pnl.Controls, sets TopLevel to false on InForm or OutForm, adds it to the panel, calls SetLanguage, and then calls Show. The form's StartPosition is never set here, so it keeps whatever it was given elsewhere, probably in its designer setup, and that is likely CenterScreen. On .NET a child form with TopLevel false ends up at the panel origin. Mono seems to apply CenterScreen even to a child form, so the page lands somewhere in the middle. I could set Location to zero, or change StartPosition in each form's designer code, but setting Location does not stop Mono from recentering on Show, and the designer change would affect the forms everywhere.

So in both branches I set StartPosition to FormStartPosition.Manual before adding the form to the panel. That keeps the fix where the forms are embedded and leaves the forms untouched if they are ever opened top-level. Other places that embed forms into a panel the same way should probably get the same check. A test on Mono should confirm that each page's Location is at the panel's origin after Show, and that it stays there when the user switches pages again.